The helper in SyriVia.Patterns.PXOAV.Helpers that checks whether the definition transaction's primary key attributes are all present in the values transaction's key is hard to read and maintain. Its flags are named "NotFound" but set to true when a match is found, and a comment has to explain this. There are also casts that add noise and may not be needed. I want the code to state plainly what it checks, with no change in behaviour, so later work on the key-containment logic is less error-prone.

Right now, for each attribute in m_GxDefinitionTransaction's root primary key, the loop scans m_GxValuesTransaction's root primary key. It sets blnNotFound to true on a name match, then acts when !blnNotFound. The logic is right, but the name says the opposite of what the flag holds, and there is a comment apologising for it. The subtype branch has the same inverted name in blnNotFoundSubtype. That branch finds the group member whose Supertype matches the definition attribute, wraps its Subtype in a TransactionAttribute, and clears m_DefinitionKeysContainedInValuesKeys when that subtype is not in the values key.

The simplest fix is to rename the flags to blnFound and blnFoundSubtype and drop the comment. I keep every assignment and test exactly as it is, so behaviour can't change. I could invert the meaning to fit the old names, but that would mean flipping each condition and risks a slip. Renaming is the safe choice. A LINQ Any() rewrite would also be cleaner, but it is a bigger rewrite than this cleanup needs.

While here, I drop the (Transaction) cast on instance.ParentObject and the (Attribute) cast on gm.Subtype. That is only valid if those members are already typed as Transaction and Attribute. I still need to confirm this against the pattern's instance type and the subtype group member type, or the build will fail. A null gxSubtype still gives "not found", because the gxSubtype != null guard stays. A test should cover three cases: all definition keys in the values key, a definition key replaced by its subtype, and a missing subtype. It should assert m_DefinitionKeysContainedInValuesKeys is the same before and after.